On the inventory screen, choosing the ALL filter hides almost everything: only entries literally named "ALL" stay visible, so the player sees an empty list instead of every case and card. ALL should show every item, and each other filter should keep showing only items of its type. The inventory screen should also stop relying on the I2 namespace and on the `Utilities` random-enum helper. It should pick random enum values the same way the store's case previews do, so both screens draw random cards and cases from one place.

`FilterInventory` converts `currentFilter` to a string and walks the children of `Container`. It activates a child only when the child's name equals that string. That works for the typed filters, where the items are named after their type. For `InventoryItemType.ALL` it compares against the text "ALL", which no real item has, so the view goes blank. The doc comment describes this as the behaviour, so the comment needs to change along with the code.

The simplest fix is to keep the per-child loop and treat ALL as "match everything": a child is active if its name equals the filter or the current filter is ALL. I'd rather not give ALL its own branch that activates everything, because one condition keeps all the visibility logic in one place. I also don't want to rename items, since any extra name on a child would break the typed filters. A child that happens to be named "ALL" stays visible under ALL either way.

The debug helpers that create a random card and a random case call `Utilities.RandomEnumValue`. I'm pointing them at `CaseOpeningManager.RandomEnumValue`, the same helper the store now uses for its preview cards, and dropping the unused `using I2;`. Card stage stays `Random.Range(1, 7)`, and `loadTime` stays Unix seconds. A test should check four things: ALL activates every child, a typed filter activates only children with that name, switching back from ALL to a typed filter hides the others again, and randomly generated cards and cases still get valid enum values.